The code still uses the old GALVOFEN root namespace for the UI, business, controls and extensions code. The product should carry its current DPMS name everywhere. Every file needs to declare and import DPMS namespaces consistently so the solution keeps compiling and resolving types.

This file declares `GALVOFEN.UI` as its namespace. It imports `GALVOFEN.Business`, `GALVOFEN.Business.Maint`, `GALVOFEN.Business.Treatment`, `GALVOFEN.Controls` and `GALVOFEN.UI.Forms.Treatment`. The other projects are moving their root to DPMS. Once they do, these imports no longer resolve, and the file would also sit outside the `DPMS.UI` namespace its partner forms use. The fix here is a straight swap of the root prefix in the namespace and each using. The DevExpress and System imports stay as they are. I am not adding aliases or a compatibility namespace that would keep both names alive. That would only drag out the rename.

The same swap has to happen in every file at once, including designer partials such as the `frmConfigQueuing` `InitializeComponent` file. If a partial class's halves end up in different namespaces, they stop being one class. Fully qualified references also need attention, such as `GALVOFEN.Business.DateTimer.Now`, `GALVOFEN.UI.Classes.CustomDXMenuItem` and the `using static`/alias lines. Project default namespaces, .resx resource names and any reflection or config strings that embed the old name probably need a look too. The real test is a clean build, plus opening the forms to confirm their embedded resources still load.